The yuan price reported for each third-party pay point comes from its own hard-coded table, separate from the mall's goods data. When a good's price changes in the mall, the pay-point price can silently disagree with it. Each pay point's price should always match the price of the corresponding good in the mall. Unknown points should still report 0.

Today ThirdPropType2LocalPrice switches on the point string and returns fixed numbers: "01" through "07" map to 5, 25, 100, 250, 6, 20 and 2, and anything else gives 0. Those numbers duplicate data that StaticMallMgr already holds for each good. The doc comment even derives them from diamond bonus amounts, which is the kind of reasoning that goes stale. There is already ThirdPropType2LocalPropType, which maps a point to its EGamePropType. Rather than keep a second price table in sync by hand, I can reuse that mapping and read the price from the mall's goods list, so there is one source of truth.

The plan is to map the point to a type. If it is Prop_null, return 0. Otherwise walk SingletonMono<StaticMallMgr>.Instance.items, skip null entries, and return the fPrice of the first good whose type matches. If no good matches, return 0. fPrice is probably a float, so the int cast truncates. That is acceptable only while mall prices are whole yuan, which needs a look. GoodBaseInfo and StaticMallMgr need the EvvaRo namespace imported. The mall instance must be loaded before this is called. A test should check that every known point returns its mall good's price, and that an unknown point returns 0.